The article object has several problems when saving and copying. Footnotes set for a specific refrigerant are stored under the certificate refrigerant instead, and nothing is stored when only a footnote refrigerant is given. When an article is copied from another, some values such as the 60 Hz and EFC maximum power figures and the VAP test visibility flag are not carried over. An article with no description or no image filename throws a null reference error. Footnotes should land on the right refrigerant, copies should be complete, and missing values should not cause a crash.

The save routine writes certificate rows and footnote rows keyed by refrigerant. Today both blocks use refrigerantForStoringCertificates. The comment above the footnote block says so directly: whatever was set through RefrigerantForStoringFootnotes is ignored. A caller who sets a footnote refrigerant gets rows stored under the certificate refrigerant. If only the footnote refrigerant is set, the whole add block is skipped because its guard needs the certificate refrigerant to be non-null. The remove block has the same guard and the same key, so removals also hit the wrong rows or never run.

I'll work out one footnote refrigerant up front: refrigerantForStoringFootnotes if it is set, and otherwise refrigerantForStoringCertificates. Both the add block and the remove block will use it, in their guards and in the DELETE and INSERT statements. Falling back to the certificate refrigerant keeps existing callers working, since some probably only ever set that one and rely on footnotes following it. Switching strictly to the footnote field would quietly stop storing footnotes for those callers. The local has to be declared before the add block and stay in scope down to the remove block. That holds here because both blocks sit in the same method body. I'll also rewrite the comment so it describes the new keying.

In the copy-from-source method, _pmax50 is copied but _pmax60 and _pmaxEfc are not, and IsVisibleVapTest is not copied either. A cloned article therefore comes back with defaults for those. I'll copy them next to _pmax50. I'm assigning the backing fields for the pmax values to mirror how _pmax50 is handled, so no setter side effects run. IsVisibleVapTest goes through its property, as Size and the other nearby values do. The rest of that method should still get a check for other fields that may be missing.

The Description1 getter calls Replace on _description1 without a null check, so an article with no description throws on read. Using a null-conditional keeps the result null instead of turning it into an empty string. That preserves the difference between "no description" and "empty description" for anything downstream. The "SERVICE" stripping stays the same for non-null values.

In the image sizes block, the Hashtable indexer takes _imageFilename as the key. Hashtable throws on a null key, so an article without an image filename fails there. I'll substitute an empty-string key when the filename is null. The value is still the images path concatenated with the filename, and concatenating null in C# gives just the path. The loop over the keys afterwards will then see an empty key; I should check that its body tolerates that rather than assume it does.

Tests should cover saving with only the footnote refrigerant set, with only the certificate refrigerant set, and with both set to different refrigerants. In each case, check which RefrigerantID the Footnotes rows get for both adding and removing. A copy test should assert that pmax60, pmaxEfc and IsVisibleVapTest match the source. Reading Description1 with a null description should return null without throwing, and reading the image sizes with a null filename should not throw.